On Mono, pressing Tab inside a data grid that has no lines ends the program with an IndexOutOfRange in ScrollToRow. The grid can be entered either by Tab or by a click. Only the insurance policy's persons grid guards against this today. Every screen's empty grid should hand the focus on instead of crashing: the transport line's station, timetable and line grids, the transport group's lines grid, the booking grids and the token's voucher grid.

The crash happens when a grid has no line at all. That means its list is empty and there is no new-row line either, because the grid is read-only or its list takes no new rows. Tabbing inside such a grid makes Mono's ScrollToRow index a row that does not exist. daldelorInsurancePolicy handles this for itself in its DetailGrid_Enter, which moves the focus on when DetailView.Count is 0. Copying that handler onto every screen would be tedious and easy to forget. DataForm already walks each control and hooks DataSourceChanged on every DataGrid, so I will also hook Enter there to a single handler, and drop the per-form one. The handler looks up the grid's CurrencyManager from DataSource and DataMember. If the list is an IBindingList with Count 0, and the grid is ReadOnly or the list does not AllowNew, it calls SelectNextControl. A grid with no DataSource is left alone. An empty editable grid still shows its new-row line, so it keeps the focus.

The tests currently assert that an empty grid is Focused after a Tab. That stops being true once the grid passes the focus on, so those asserts go. Instead the tests press Tab again from the active control and, in all but the token test, after clicking into the grid, Tab once more. What they must pin down is that none of this raises an error or ends the program. The transport line test gains this loop over its three grids before any lines are added.